The TeltaLin plug-in and its tests don't compile against the API enums here. They refer to members by different spellings (Disk, Delete, Protect, Alarm, Event and so on) and expect a few search-result kinds the API lacks. The enums should accept the plug-ins' names and kinds. Every existing name and numeric value must stay unchanged so current callers and anything that stores or sends these values keep working.

Today the API enums use one spelling each. There is the single-value result kind (Normal=0 to Event=3), the combinable flags (Events=1, Alarms=2, Motion=4, Text=8), MediaType DISK and FLASH, and the upper-case MediaActionType members. The plug-in code uses other names, so it cannot build. Renaming the members would break every existing caller. So I'll add alias members set equal to the existing ones, such as Alarm = Alarms, Event = Events, Disk = DISK, and Delete = DELETE through FactoryReset = FACTORYRESET. The same approach is being applied to the state, event-type, connect-response and connection-type enums elsewhere. FLASH gets no alias because no alias for it is needed here. For the search outcomes the plug-ins need, I pin Search_No_Events to 4, the value it would take after Event=3 anyway. The next three then take 5, 6 and 7.

Aliases share values, so Enum.ToString and parsing can return either name for the same value. Code should compare values, not names. The test base's string matching stays consistent because both sides go through the same value. In the flags enum the aliases are plain copies, so combinations are unaffected. A test should check that each alias equals its original. It should also check that the four new kinds are 4 to 7, that the original values are unchanged, and that Events | Text still gives 9.